In the fiscal-first checkout, the receipt is already printed, but recording the payment can fail because the cloud is unavailable. Pressing "Retry" after that failure should record the payment against the existing receipt. It must not redo the payment or print a second receipt. The test should check that this works.

The host tracks the last action in `_last`, which "Retry" replays. When `FiscalFirstStepAsync` writes the payment to the cloud and gets an `HttpRequestException`, it sets the state to `PaymentProgress.Failed` with `FiscalFirst = ready.Pending`. However, the fiscal-first step and `FiscalFirstRefundAsync` never assign `_last`. So after such a failure, `_last` probably still points at the original payment, and "Retry" would repeat it even though the receipt is already printed and the card may already be charged. I want the step to record itself in `_last`. In the catch, `_last` should be narrowed to a step that only writes the already-prepared `ready` entry, so the retry does not run the card or receipt step again. The refund also records itself.

The test should change to match. First it confirms while the cloud is down and expects `Failed`. Then it brings the cloud back and calls `RetryAsync`. It should check that the result is `Done`, that `FiscalFirst` is cleared, that the journal is empty, and that only one receipt exists.